Two tests in the MeltaTor test class start the app, run steps, stop it, clear the in-memory login, and start it again on the same data folder to check what a second launch sees. Each spells out the whole start/try/finally/stop sequence twice, and the login reset sits between the two blocks, where it is easy to forget or misplace. I want these restart-style tests to read as a list of steps, one per app launch over the same data, while still clearing the login and stopping the device for every launch. They should assert exactly what they assert today.

Right now WrongPasswordIsShownFacebookSignsInAndASecondStartResumes and SignUpAsksToAcceptTheTermsThenHelpOpens follow the same pattern. Each calls DeviceTests.Start(data), runs assertions inside a try, calls device.Stop() in a finally, then sets BLService.login to null and starts a second device on the same data path with its own try/finally. The login lives in a static field, so the in-memory state has to be wiped by hand to simulate a fresh process. Only the persisted data should carry over. That reset is the real meaning of "a second start", yet it shows up as a stray statement between two blocks. The first launch of each test never resets it at all, so that launch depends on whatever an earlier test left behind.

I plan to add a small static helper, Starts(data, params Action<Device>[] steps). For each step it sets BLService.login to null, starts a device on the data path, runs the step, and stops the device in a finally. Both tests then pass two lambdas. I considered a helper that only wraps a single start/stop and leaves the reset to the caller. That would keep the fragile part where it is now. Putting the reset inside the loop ties it to each process, which matches what the tests model. It also means the first launch starts with a null login too. That is a small change in behaviour, but probably the correct one. The first test's opening step reads the display name after a Facebook sign-in and doesn't read anything beforehand, so a cleared login shouldn't break it. Still, I should check that nothing in the first step relied on a login surviving from an earlier test.

Other edge cases: if a step throws, the finally still stops that device. The exception then propagates out of the loop, so later steps don't run, just as before when the first try threw. The lambdas capture name from the outer scope, which is fine. In the sign-up test the data path was only used to pass to Start, so it can be built inline in the call. The name-based path in the Facebook test stays a local, because the assertions compare against name.

Nothing outside this file needs to change. DeviceTests.Start and Device.Stop are used as before. The tests themselves cover the helper. They should still pin down that the second launch sees persisted state: CONTINUE is shown and the display name is restored, the terms screen reappears after a decline, and AcceptedEULA is set after accepting. Because the static login is cleared before each launch, those checks can only pass through what was persisted to disk.